Two public entry points of the DOCGEN library return empty strings instead of results. Barcodetest should give a barcode image of a document id. generate_pdf should give the stored document's final PDF. Callers get nothing usable from either of them today.

Right now Barcodetest and generate_pdf both just return "". For the barcode, I encode the document id as CODE128 at 300 by 100 with the Barcode class. I save the image as PNG into a memory stream and return it as base64, which matches how documents travel elsewhere in this library. Both the image and the stream go in using blocks so they get disposed. For generate_pdf I don't want a second conversion path. I build a DocGet with the class's connectionstring and return the dokument field of GetDocAsFinalPDF, which is already base64.

That means generate_pdf inherits whatever GetDocAsFinalPDF does. So the Word path has to handle the no-split case, and the "W" type from Get_FileType has to count as Word. Excel conversion also has to return a real PDF. I'm fixing those in the converter at the same time. Tests should check that the PDF from generate_pdf has the expected pages and text, and that the barcode PNG decodes back to the same id.